When a new data object is created in FrmCreateData, the add-object notification sends subscribers a hand-assembled folder-listing row instead of the object that was just created. The modify notification and the RelateDoc event both get the object itself. Add should match, so listeners stop depending on a copied folder-row layout that can drift out of sync.

In the isNew branch, the form inserts the PDMFolder entry and the PdmWorkSpace record. It then builds a Collection holding one 15-element string array. The array copies the PDMFolder.GetFolderObj row order by picking fields out of strValue, and that array is what goes to UilCommFunc.delegateAddObject. The mapping is fragile: it uses strValue(7) for both the creator and the checked-out-by slots, and it hard-codes "0" for the shortcut and document flags. It also ties the form to a listing layout that lives somewhere else. The else-branch already passes mCol to delegateModifyObject, and RelateDoc gets mCol too. So the simplest consistent fix is to pass mCol with FolderId and drop the synthetic row, rather than patching the row mapping.

Every delegateAddObject handler probably reads c(1) as a String() today. Each one needs a look so it takes the object collection instead and builds its own folder row if it needs one. The existing test that checks a 15-field row no longer fits and should go. A replacement test should check that creating a part from the open folder calls the delegate once, with the form's object collection and the target folder id.